In CharacterShadow's setup code, the local holding the new "ShadowProjector" object is called `gameObject`. That name hides the inherited `gameObject` property of the component, so a reader can't easily tell which object the camera and projector are attached to. The local should be renamed so its meaning is obvious, with no change in behaviour. This matches similar naming cleanups elsewhere in the project.

The setup creates a new GameObject named "ShadowProjector", marks it DontSave, and takes its transform as projectorTransform. It then adds a Camera for shadowCamera and, further down after the material setup, a Projector for shadowProjector. The local that holds this object is named `gameObject`, which is the same name as the MonoBehaviour's own property. Inside this method every use means the new child object, but a reader can easily take `gameObject.AddComponent<Projector>()` to mean the components go onto the CharacterShadow singleton itself. That misreading matters when debugging why the shadow camera and projector move with projectorTransform and not with the owner.

I'll rename the local to `projectorObject` and update all four of its uses: hideFlags, transform, and both AddComponent calls. I'll leave alone any other reference in this method that really means the component's own object. I should still check the rest of the method for a bare `gameObject` that relies on the shadowing. Behaviour must not change: the same object gets the same name, flags, rotation and components. A test should confirm that shadowCamera and shadowProjector share one "ShadowProjector" object whose transform is projectorTransform.